The offscreen render texture setup in the render strategies code refers to PixelFormat by its bare name. Once other namespaces, probably System.Drawing ones, are in scope, that name can resolve to more than one type and the build breaks or becomes fragile. The texture allocation should compile cleanly and keep its current behaviour.

When the offscreen texture is created, the code binds it, sets clamp-to-edge wrapping and linear min/mag filtering, then calls GL.TexImage2D with Rgba8 internal format, _offScreenRenderSize for width and height, PixelFormat.Rgba and UnsignedByte, passing IntPtr.Zero so storage is allocated with no data. Only the PixelFormat argument is a bare name that can collide. Every other enum argument is an OpenTK enum that doesn't collide with anything. Both System.Drawing.Imaging and OpenTK.Graphics.OpenGL define a PixelFormat, so any file that imports both gets an ambiguous-reference error. I'm also tidying unused usings in the window code alongside this, so the set of imports is shifting.

I'll fully qualify the one call site as OpenTK.Graphics.OpenGL.PixelFormat.Rgba. A using alias at the top of the file would also work, but it is file-wide and could quietly change what other PixelFormat uses mean. Dropping a namespace import might break unrelated code. The GL call and its arguments otherwise stay identical, so runtime behaviour doesn't change. A build of the SDK with no ambiguity errors is the main check. I should still search the file for other bare PixelFormat uses. An offscreen render smoke test should confirm the texture is still allocated at _offScreenRenderSize as RGBA8.